The order-completion stock check (SubiektGT.KompletacjaZamowienia) now needs one more input for callers that work from a source order. The invoice code calls it twice without a source document. Those calls must keep compiling and give the same stock result as today, with no extra context supplied.

In the invoice code there are two places that call SubiektGT.KompletacjaZamowienia with document id 0, doc.Magazyn as both warehouses, an empty string, the line list _lt and Dane.sqlConn, then read .Complete into _inout. The first has no source document and checks doc.Magazyn against the gathered lines. The second runs when doc.SkutekMagazynowy == 4. The method's signature is gaining a trailing parameter, and these calls no longer compile with the old argument count. I am not sure what that parameter carries. It probably holds context tied to a source order, which these paths do not have.

I pass null explicitly rather than making the parameter optional. That keeps every caller clear about what it supplies, and it matches how the other callers are probably being updated. I still need to check that KompletacjaZamowienia handles null without dereferencing it, and that it then behaves exactly as before. A test should confirm that, for both invoice paths, _inout and the later SkutekMagazynowy switch give the same results as before for an unchanged set of lines.